On the fourteen-segment LCD control, setting SegmentInterval above 3 and then back to a lower value leaves the segments in the wrong place. Values above 3 should still change nothing, but any later valid value should position segments correctly.

Right now OnSegmentIntervalChanged returns early when the new value exceeds 3, yet the property still stores it. On the next change the shift is computed as the new value minus e.OldValue. That old value is the ignored one above 3, not the one the segments actually moved to. So going 1.0 to 5 to 1.5 shifts the paths by -3.5 instead of +0.5, and the error persists. Old values in the event args can't tell me what was applied, so I'll keep a per-instance field on FourteenSegment holding the last applied interval. I'll subtract from that field and update it only after passing the guard.

The field starts at zero, so I still need to check the property's default and that the initial layout matches zero offset. The handler only checks for IPathSegmentControl before casting to FourteenSegment, so that cast needs a look. A test should set 1.0, 5, 1.5 and check that each segment ends 0.5 from where it was at 1.0.